The entities library has to build with an older C# compiler that the automation toolchain still uses. Today it does not, because the project model and several function-block and display classes use newer syntax. This affects how events are raised and how properties get their default values. The code must compile on that toolchain with behaviour exactly as it is now. Subscribers must get the same notifications in the same order, and raising with no subscribers must not throw. Defaults must stay the same: a new project has an empty user-labels configuration, a block parameter's offline access right is IN, and a block's output top margin is 10.

The project entity raises PropertyChanged from the setters of DisplayConfiguration, ManagementLevel, IsPasswordLocked and IsDirty using the null-conditional invoke. Load does the same for NewProjectLoading before it copies the descriptor's fields and for NewProjectLoaded at the end. Both events get the same ProjectLoadedEventArgs. DisplayUserLabelsConfiguration has an auto-property initializer that creates a new UserLabelsConfiguration. Other entity files use the same two constructs: the DisplayStatusChanged raise, OutTopMargin defaulting to 10 on the function block, and OfflineAccessRight defaulting to AccessRight.IN on FunctionBlockParameter. None of this compiles on the older language version, so these are the spots to rewrite.

For the property-changed raises, I copy PropertyChanged into a local handler, check it for null, and invoke the local. This keeps the null-conditional's behaviour. If the last subscriber leaves between the check and the call, nothing throws, because the local still holds the delegate that was read. I could check the event field directly, but that reopens that gap. In Load the two events would each need the same few lines, so I send them through small raise methods that take the args. That keeps Load readable, and the order stays as it is: loading first, then the field copies, IsPasswordLocked and IsDirty = false, then loaded.

For the defaults, I move each initializer into the constructor. DisplayUserLabelsConfiguration gets assigned next to HardwareConfiguration, DisplayConfiguration and GlobalProperties. OutTopMargin = 10 goes into the function-block constructor. OfflineAccessRight = AccessRight.IN goes into both FunctionBlockParameter constructors, since neither chains to the other and one could easily be missed. Initializers run before the constructor body, but nothing in these bodies reads these properties first, so the timing change should not matter. I still need to check whether the project class or the function block has any other constructor that does not chain to the one I edit; one like that would silently leave a null or 0 where there used to be a default.

Beyond these files, I should probably search the rest of the solution for other newer syntax, such as expression-bodied members, nameof or string interpolation, and run a build on the older toolchain. Fixing only the constructs I know about may leave the build still broken.

Tests should pin down the defaults: a freshly built project has a non-null DisplayUserLabelsConfiguration, a function block reports OutTopMargin of 10, and a parameter from either constructor reports OfflineAccessRight of IN. On events, setting each notifying property with no subscribers must not throw, and with a subscriber it must report the right property name. Load must raise NewProjectLoading and NewProjectLoaded once each, in that order, with the same args carrying the file path, and IsDirty must be false afterwards.